The sampler still builds its voice pool from the lesson-one voice component, `SamplerVoice_Lesson1`. That ties it to tutorial code. It should spawn and hold voices of the project's own `voice` component, so the sampler stops depending on the lesson class and uses the voice behaviour we maintain.

Today `sampler` has a serialized `_samplerVoicePrefab` typed as `SamplerVoice_Lesson1`. In `Awake` it allocates `_samplerVoices` as an array of that type with `_numVoices` entries. It then instantiates the prefab once per slot, parents each copy to its own transform at local zero, and stores it. The voice type is named in the field, the array, and the local inside the loop. I switch all three to `voice` and leave the pooling logic and the `_nextVoiceIndex` counters untouched. Naming the local `voice` shadows the type name. C# accepts that here, but it reads oddly, so I may rename the local.

Other things still need a look. Every call the sampler makes on a voice, probably play or schedule methods elsewhere in the file, must exist on `voice` with matching signatures. The prefab in the scene must carry a `voice` component, or the serialized reference comes up null after the type change. A test should confirm that `Awake` yields `_numVoices` parented `voice` instances.